The device drivers do not agree on shared enum names. Some use one receipt-type enum with XReport and ZReport, some use another, and log levels are spelled Info in some places and INFO in others. All drivers should use one consistent set of receipt-type, log-status and operation-type names, so they build against a single definition and read the same way.

This driver takes its receipt type from the EposModel import. Its PrintReport switch uses XReport and ZReport. On an X report it sets the Response text to say the device does not support it, logs the unsupported command, and returns false. On a Z report it calls ReportZ. It logs every raw device reply at ELogStatus.Info. Other drivers show the same drift: one switches on LormeVan.BusinesLogic.EReceiptType, others log with INFO and WARNING, and another checks ECodeOperationType.Income. I could map or alias the old names per driver. That would keep the duplicates alive and let them drift again, so instead I drop the EposModel import and use the single DeviceManager receipt type with ReportX and ReportZ, and Information for log status.

The behaviour of each branch stays the same. X still fails with the same message, and Z still goes to ReportZ. I still need to check that the OpenCashDrawer member exists under the same name in the shared enum. I also need to check that the base PrintReport signature now takes the same type, or the override will not compile. The other drivers and the enum definitions change together with this one. A test should confirm that ReportX returns false and sets the Response, that ReportZ reaches ReportZ, and that replies are still logged.